Once a player has claimed every day of the daily reward streak, the reward panel has nowhere to go. The following day should start a fresh cycle at Day 1, with the first reward claimable and the day labels correct, so the daily reward keeps working after the streak.

Right now EscapeKeyGate reads reached from MenuLogic.CanGetDays() and claimed from CanGetDays2(). It then lays out the tiles against those values, with no handling for claimed having already reached rewards.Length. A player who finishes the last day therefore gets no further rewards. My fix is to check, before the tiles are laid out, whether claimed is at least rewards.Length and reached is greater than claimed. If so, I write today's day into "Daily", reset "Daily2" to 0 and treat reached as 1, and the normal flow then offers Day 1. I put this in the gate, not in MenuLogic's counters, so the reset happens once and is saved. The reached > claimed guard stops it from firing on the same day the last reward was claimed. DailyReward.SetDayNum currently does nothing, while scene setup writes "DAY N" straight from tile.day. I move that labelling into SetDayNum and drop it from the scene builder. Whether SetDayNum is actually called on the refresh path still needs a look.

The test starts from Daily set to today − 7 and Daily2 set to 7, opens the daily panel and claims. It expects coins to read 500, Day1 to show CLAIMED and Day2 to still read "DAY 2". It also expects the saved Daily2 to be 1, which shows the cycle restarted and the single claim counted.